The AD users controller writes out full namespaces for every account-management type, such as PrincipalContext, ContextType, UserPrincipal and IdentityType. It also writes System.DirectoryServices.SearchResult in full, even though that namespace is already imported. The long qualified names split simple calls across several lines, which makes the login lookup and credential validation code hard to read and review. I want these references written in their short form, the way the rest of the project is being tidied, with no change at all in behaviour: the same lookups, validation, counters and responses.

Right now the controller imports System.DirectoryServices but not System.DirectoryServices.AccountManagement. So every PrincipalContext, ContextType, UserPrincipal and IdentityType reference carries its full namespace. There are two places that open a domain PrincipalContext on data.Domain: the lookup path that resolves the login through FindLoginAccount, and the path that calls ValidateCredentials. FindLoginAccount itself repeats the namespace on each of its three FindByIdentity calls, so each return statement wraps onto a second line. The SearchResult in the else branch is fully qualified for no reason, since System.DirectoryServices is already imported. The same kind of cleanup is going on elsewhere in the project, for example where System.Collections.Generic qualifiers on Dictionary and List are being dropped.

The fix is a using directive for System.DirectoryServices.AccountManagement plus the short names everywhere. Another option is a namespace alias, something like AM.PrincipalContext. That would still leave a prefix at every call and read worse than plain names. A full using is fine here as long as it introduces no ambiguity.

Ambiguity is the main thing I need to check. Both System.DirectoryServices and System.DirectoryServices.AccountManagement are now imported. The file also imports System, System.Collections.Generic, System.IO, System.Linq and SyvoRio.Properties. Of the short names I use, PrincipalContext, ContextType, UserPrincipal, IdentityType and SearchResult, none is declared in both directory namespaces as far as I know. The other imports probably don't define them either, and the compiler will tell me if I'm wrong. I still need a look at the rest of the file for any type it already uses unqualified that AccountManagement also declares, since adding the namespace could newly make such a name ambiguous.

The semantics stay identical. FindLoginAccount still treats a backslash login as a sAMAccountName lookup on the part after the slash, and a login containing "@" as a UserPrincipalName lookup. Anything else is still looked up by sAMAccountName. The DirectorySearcher on the underlying DirectoryEntry keeps its filter and property list. The ValidateCredentials path keeps its try scope, so Reset and Fail still sit inside it and an exception still leaves the counter unchanged. The comments about a null localName giving NOUSER and about which FindLoginAccount branch applies to which callers stay accurate, and I keep them.

There is no behaviour change for a new test to pin down. The value is in the build succeeding with no ambiguous-reference errors and in the existing tests passing unchanged. I would rerun any tests that cover the three FindLoginAccount branches and the ValidateCredentials success and failure counting, to confirm nothing moved.